Several sensitive operations have no configurable password of their own. These are user access management, connection settings, purchase order authorization, inventory by ID, data transfer, cancelling stamps, cancelling or deleting invoices, and cancelling payments. Each one should be guarded by its own password set in the application's configuration, the same way setup and warehouse duplication already are. Administrators could then control each action separately, without code changes.

This class already exposes per-feature passwords as public static strings read once from ConfigurationManager.AppSettings, such as pwdinsertaarticulos, pwdduplicaalmacen and pwdsetup. The operations I need to gate (accesos, conexion, autoriza OC, inventario por ID, transferencia de datos, cancela timbre, cancela factura, borra factura, cancela pago) have no matching field yet. The natural fit is to follow the existing pattern: one static field per operation, keyed in appSettings by the same name. A shared password or a lookup method would be more flexible, but it would break the convention the rest of the code relies on. A shared password would also stop administrators from giving each action its own value.

AppSettings returns null for a missing key. So each config file needs the new keys, and any form that compares against these fields probably needs to handle null, either by treating it as "no access" or by skipping the prompt. That still needs a look where the other pwd fields are used. The forms for these operations must also be wired to prompt and compare. A test should confirm that each field reads its own key and that a missing key gives null.